When the 205A data is cleared, override entries for schedule 7 stay behind. Those stale overrides can then apply to freshly recalculated schedule 7 values, so the reset is not clean. Clearing should remove schedule 7 overrides just as it already does for schedule 6.

The reset block deletes each 205A table together with its matching rows in ny_scratchpad_info and, where they exist, in ny_override. For ny_205A_schedule6 it clears the override rows keyed by table_name. For ny_205A_schedule7 it only deletes the table itself and its scratchpad entries. The ny_override rows where table_name='ny_205A_schedule7' survive. After the property list is reloaded and the recalculation runs, those leftover overrides can probably still win over the new computed values.

The fix is one more XMLFormConnect.XMLQuery call. It deletes from ny_override where table_name='ny_205A_schedule7' and sits beside the other schedule 7 deletes, following the existing pattern. I also need to look at whether ny_205A_sch7_property can carry overrides, since only its scratchpad rows are cleared here. A test should set an override on schedule 7, run the reset, and confirm that no ny_override row remains for that table name.